Cached AI asset analyses and dividend analyses are apparently never reused: reading them back yields empty objects, so every view probably triggers a fresh, slow and costly AI call. Cached results should load correctly, and the service must keep working with the shared multi-provider AI text client.

The service reads the cached analysis from a row's data element and deserializes it into AssetAiAnalysis or AssetDividendAnalysis using default JsonSerializer settings. Those settings match property names exactly, in a case-sensitive way. The stored JSON probably uses camelCase keys, so no properties bind. GeneratedAtUtc stays default, the cache check returns null, and the analysis is regenerated every time. For the dividend analysis, an empty object comes back instead. I'll pass JsonSerializerOptions.Web to both reads. It is case-insensitive and uses camelCase, so it matches how the data is likely written without adding attributes to each model. FundProfileService's cache read gets the same fix.

The AI call also has to follow AiTextClient.GenerateAsync, which now takes expectJson and useSearchGrounding in a shared order across callers. The per-provider clients, such as Gemini and Groq, keep requireJsonObject internally. A test should feed a camelCase cached row with a GeneratedAtUtc and check that a non-null analysis comes back with the fields filled in.